Setting the emissivity from the ROM update window doesn't store the typed value correctly. If I enter 0.80, the device doesn't end up holding 0.80, and the confirmation compares the wrong scale too. It should store the value the user typed and report "ROM Updated." when that value is confirmed.

Right now the set path passes TextBox_Modify_E_Value.Text straight to MainForm.Config.SendPacket with register &H22. The read path shows LB_EMISSIVITY as FrameBuffer(3) / 100, so the device keeps emissivity in hundredths. That means a fraction like "0.80" is the wrong thing to send. The confirmation under IRTM3400HT_Set_Emiisivity compares Val(text) directly against FrameBuffer(3), which is also on the wrong scale. So even a correct write would probably report "ROM Not Updated."

I'll send Val(text) * 100 and compare the reply against FrameBuffer(3) / 100. That keeps the textbox in the same 0–1 units the range check already enforces, and it matches how the read path already scales. Edge cases: 0 and 1 map to 0 and 100. Floating multiplication such as 0.8*100 may not come out exact. I still need to check how SendPacket converts or rounds its data argument. A test should set "0.80", expect "ROM Updated.", and then see the read show "0.8".